The items and relations views in the WPF presentation layer no longer build against the updated domain model. Node type checks (structure node, list item, project, relation column) must compile and classify nodes as before, so that relation columns, attachments and paste ordering keep working.

The item row code branches on `Node.DomainObjectType` by comparing it straight to `NFDomainObjectType` members. One example is the structure-node check that builds relation columns from `RelationColumns`. Another is the guard that makes the attachment lookup and `DeleteAttachment` return null for anything that is not a list item. The domain model now appears to expose `DomainObjectType` as an integer rather than the enum. C# does not compare an enum with an int without a conversion, so these checks stop compiling.

I could convert the property to the enum at each site. Casting the enum member to int is simpler, though, and it suits the `switch` statements in the sibling files: `case (int)NFDomainObjectType.ListItem` is a valid constant label when switching on an int. I'll apply the same cast everywhere so the files stay consistent, including the paste-ordering and relation-cell view models. The attachment-type and entity-state comparisons there also need updating to the renamed members.

The behaviour should not change. A test should pin down three things: non-list-item rows still get null from the attachment helpers, structure nodes still produce their relation columns, and pasting under a structure node still starts at index 1.